The FPX logging code is confusing to read. In this file, a variable holding the full path to FPXLogs.txt is named as though it were a directory. Elsewhere, the FPX log writer still reads leftover "Chezt" configuration keys. Names should say what they hold, so the logging setup is easier to follow and configure.

Here the code joins the LogPath app setting with @"FPX\FPXLogs.txt" and passes the result to File.AppendText. The variable is called logDirectory, but its value is a file path. That contradicts the comment above it, which treats LogPath as the directory and FPX as a folder that must already exist. I'll rename the variable to logFile. Behaviour does not change: the same string is built and appended to, and the separator and folder-existence requirements stay as they are.

This goes together with the cleanup in WriteFpxLog. There, CheztTraceLogs and CheztLogPath become FPXTraceLogs and FPXLogPath, and its logFile variable becomes logPath, because it holds a directory. After that, file versus directory naming is consistent across both places. The key rename does need matching app.config entries. ToString on a missing key throws, so deployments must add FPXTraceLogs and FPXLogPath. A test only needs to confirm that log lines still land in the same FPXLogs.txt under the configured path.